Several claim checks give wrong results on ordinary wording. A claim such as "根据权利要求1或2所述" or "权利要求1、2和3" is recorded as citing only the first number. The rule that multiple-dependent claims should join references with "或" misses the common form "权利要求1和2", where the second number is written bare. Utility-model claims like "包括以下部件" are wrongly flagged as method claims. Term splitting sometimes cuts at a later break word instead of the earliest one, so extracted terms come out too long. All of these should behave as a patent examiner would expect.

Right now reference collection runs the pattern 权利要求\s*(\d+) over each claim, so only a number placed directly after the lead word counts. In "权利要求1或2" the 2 is lost, and with it every later check that relies on refsOf for that claim. I want to keep one lead word and then allow any number of further numbers joined by 或, 和, 及 or 、 with optional spaces. .NET keeps every capture of a repeated group, so I can take the first number from group 1 and walk all of group 2's Captures. References are still stored in a HashSet, so a repeated number still counts once. "权利要求1和权利要求2" keeps working because the second lead word begins its own match. Ranges such as "1-3" are a separate question and I leave them alone.

The "和/及" check in step 5 has a quantifier mistake. 权利要求? makes only 求 optional, so the second number has to be preceded by at least "权利要". The comment's claim that "权利" alone is accepted is wrong, and the bare-number form "权利要求1和2", which is probably the most common way to write it, is never reported. Grouping the whole word, (?:权利要求)?, fixes this. I rewrite the comment to match. Each pair is still reported separately.

In the utility-model check in step 6a, the alternative 包括以下 matches product wording like "包括以下部件". I narrow it to 包括以下步骤. Since 步骤 on its own is already an alternative, this removes the false positive without losing any real method claim. The highlight logic does not change.

SplitTerm loops over SortedTermBreaks longest first and stops at the first break found at index 1 or later. A long break that sits late in the string therefore beats a short break that sits early. I could try to fix this by changing the sort order, but no ordering by length gives "earliest position". So I scan every break and keep the smallest index above 0. When two breaks start at the same index the cut is identical anyway, so the sort no longer decides the result. I update the comment on SortedTermBreaks so it stops promising that the order matters. The rule that at least one character remains stays the same.

For tests, I want to check these cases. "根据权利要求1或2所述" yields refs {1, 2}. "1、2和3" yields all three numbers. A dependent claim that cites "权利要求1和2" produces one finding. "权利要求1或2" produces none. A utility-model claim containing "包括以下部件" is not flagged, while "包括以下步骤" still is. SplitTerm cuts at the earliest break; "托架侧壁" should still give "托架". Other files change alongside this one, including the dependent-claim fallback that now accepts "如权利要求" and "1或2", and they probably rely on the fuller refs data, so a test of the claim-rewriting path would be worth checking against these inputs as well.